Several locals in the battle code have placeholder names like `obj1` and `clone1`. These say nothing about what the values hold, which makes the supply-box spawning and helper-role cloning harder to read. Give them descriptive names without changing behavior, as part of a wider naming cleanup.

In `BattleSystem`, the supply-box loop schedules a `TimerTool` callback. The callback instantiates a prefab loaded from "Prefabs/SupplyBox/SupplyBox" plus the key. The result goes into `obj1`, which gets a `SupplyBox` component whose `supplyModel` is set. In the role-cloning loop, `clone1` holds `cloneTime * i`. That value is added to `everyIndex * cloneTime` to form the invoke delay before `helpCount++` and `CreateRole`. Neither name says what the value is, so I'm renaming them to `boxObj` and `cloneDelay`. I'm keeping a local for the delay rather than inlining the multiplication, because the name documents it.

This is purely cosmetic. Both names are scoped locally, one inside a lambda and one inside a loop body, so nothing outside the file refers to them. I still need to check the new names don't shadow anything in the enclosing scopes. Other panels and systems get the same treatment in this sweep. There is nothing new for a test to pin; existing behavior, spawn timing and component setup, should stay identical.